When a caller awaits a task that is hooked into the process task logger, the task's end line is not necessarily queued by the time the await returns. A caller that shuts the logger down right afterwards can lose end lines, so the log shows tasks that never finished. Tests work around this by polling the log file for the end marker. An awaiting caller should be able to rely on the end line already being queued once its await resumes.

HookTask attaches a ContinueWith to pt.UntypedTask. That continuation pushes the TaskEnd entry and then disposes the message and progress bindings. With default options the continuation is scheduled separately from the task's completion. An awaiter of the same task can resume and call Shutdown or UnhookAllTasks before the end entry is pushed. The tests show the workaround: ReadShared and WaitForText poll the file for "\ne\t" until it appears or GlobalHooks.Timeout runs out. That is slow, and it hides the real ordering problem.

The fix I want is to run the continuation synchronously as the task completes by passing TaskContinuationOptions.ExecuteSynchronously. The push is only an enqueue and two disposes, so running it inline on the completing thread is cheap. I prefer this to adding a wait or flush inside Shutdown, because a flush only covers shutdown, while the ordering guarantee covers every caller that goes on after the await. The existing order stays as it is: the end entry is pushed before the bindings are released. I also want a short comment next to the continuation explaining why it must run inline.

For tests, I remove WaitForText and ReadShared, and LoggedTaskReadsBack becomes a plain await followed by UnhookAllTasks. I add a new test that hooks and awaits five tasks in a row, each task yielding before it returns, then shuts the logger down immediately. It reads the file back with ProcessTaskLogReader.LoadCompleteFile and asserts that all five "Ended" tasks have an endTime. If the continuation ran on its own later, some end lines could be missing, so this test checks the ordering without any polling.